The fast-iterator base code and the code around it do not agree on what to call the cursor and attribute enumerations. One part uses names like SEEK_SET, SEEK_CUR, EFFECTIVE and INTEGERATTR. Another part uses Start, Current, InclNone and InclAll. Anyone who writes their own Context and EntryCursor cannot tell which names are correct, and the code cannot build against a single set of definitions.

I want one consistent vocabulary everywhere:
- SeekBegin, SeekCurrent and SeekEnd for seek origins.
- NOIDS, IDSONLY and IDSALSO to choose whether a cursor walks ID entries, children, or both.
- Null, Integer, Real, String and Object for attribute kinds.

The iterator should behave the same as it does now.

Today this file drives every cursor through old-style constants. Sibling moves seek with SeekOrigin.SEEK_SET, SEEK_CUR and SEEK_END. The ID-collecting code opens its cursor with InclIds.ALLSIBLINGS. Navigation into children uses InclIds.EFFECTIVE, whether it goes by name through SeekByKey, by entry through SeekByEntry, by position, or to the last child. The attribute dump switches on AttributeType.NULLATTR, INTEGERATTR and the rest. The neighbouring ID-matching code uses yet another naming, with SeekOrigin.Start and Current and InclIds.InclNone and InclAll. Two vocabularies for the same three enumerations is the real problem. Anyone implementing a context has to guess which one the iterator actually passes.

I am settling on SeekBegin, SeekCurrent and SeekEnd for origins. For inclusion I am using names that say what the cursor contains: NOIDS, IDSONLY and IDSALSO. For the attribute kind I am using the plain names Null, Integer, Real, String and Object. I considered keeping the old members as aliases with duplicate enum values. I rejected that, because a switch over aliased values cannot list both, and it would leave the ambiguity in place.

The renaming has to follow meaning, not spelling. The loop that builds the ids string opens a cursor from the beginning. It reads each entry's "value" attribute and joins the results with ", ". It wants the ID entries alone, so ALLSIBLINGS maps to IDSONLY. Every navigation path that used EFFECTIVE wants real children without the ID entries mixed in, so those map to NOIDS. Finding a child by name, finding it by entry, moving to the child at a given location, and moving to the last child all fall in that group. If I mapped EFFECTIVE to IDSALSO, a context that stores IDs ahead of children would let MoveToFirstSibling or a location lookup land on an ID entry.

The sibling moves are unchanged apart from the names. Next seeks SeekCurrent by 1, previous seeks SeekCurrent by -1, first seeks SeekBegin at 0, and last seeks SeekEnd at 0. The attribute-writing code also seeks SeekBegin to "id" and then walks from SeekBegin at 0 through SeekCurrent by 1. In the attribute-type switch, any kind without a case still falls to the default branch. The enumeration also has a Boolean kind that this switch does not name. It probably deserves a look later, but I am not changing that behaviour here.

The ID-matching code in the neighbouring file needs the same treatment. There, InclNone becomes NOIDS where it walks children by key, IDSONLY where it reads a frame's own IDs, and InclAll becomes IDSALSO for the parent scan. The example context and cursor, and the new AttributeType definition, should use exactly these names. After that I still need to search the project for any remaining SEEK_, ATTR-suffixed or old inclusion names.

A test should build a small example context that holds both ID entries and children. It should check that:
- The collected ids string contains only ID values, separated by ", ".
- Moving to a child by name, by entry and by index never returns an ID entry.
- MoveToLastSibling and MoveToPreviousSibling land on the expected children and return false at the ends.
- The attribute dump still writes "NULL", "INT", "REAL", "STRING" and "OBJECT" for the matching kinds.